In the collaboration share permission grid, a header checkbox can be activated from the keyboard without the mouse ever hovering over it. When that happens, nothing visible changes, and the request always goes out with DestType 0. That revokes the right for everyone, even when the box shows empty and the user means to grant it. Keyboard activation should behave exactly like a mouse click. An empty box should become checked and grant the right. A checked or mixed box should become empty and revoke it. This matters for keyboard-only and accessibility users.

The click handler decides what to do from clickedCommand.Tag, and it expects MouseEnter to have set that tag to a hover key. If the tag is EmptyHover, the handler switches to the CheckedHover template and sets DestType to 1. If the tag is CheckedHover or RemoveHover, it switches to EmptyHover and leaves DestType at 0. Keyboard activation never goes through MouseEnter, so the tag is still one of the Normal keys. No branch matches, the template stays as it is, and the default DestType 0 is sent anyway. The cause is that the handler uses the hover tag as its state, and the keyboard path never sets that tag.

My fix is to make each branch also accept the matching Normal key. EmptyNormal joins the grant branch. CheckedNormal and RemoveNormal join the revoke branch. Both branches still set the hover template afterward, because that is the existing behaviour. After a keyboard toggle, the box probably shows a hover look until MouseLeave or a later event resets it. I still need to check that MouseLeave maps a hover tag back to its Normal form correctly when the mouse never entered. Another option is to have focus events set the hover tag the way MouseEnter does. That spreads the state across more handlers, though, and the click would still depend on event order. Accepting both tag families at the click is more direct.

Any other handler that reads these tags the same way probably needs the same treatment, and I should look at the per-row checkboxes too. A tag value outside all six keys would still send DestType 0 with no visual change. Tests should cover three cases starting from Normal tags: EmptyNormal sends DestType 1 and ends as CheckedHover, CheckedNormal sends 0 and ends as EmptyHover, and RemoveNormal sends 0 and ends as EmptyHover. They should also confirm that the existing hover-tag paths give the same results as before.